The URT datalogger device class refers to its heater-status variable by a name that doesn't match the member in the shared SM1W variable enum, which is spelled VAR_URT_HEATHER_STATUS. Now that the device classes resolve variables through that one enum, the class fails to compile. It needs to build again and keep its behaviour: a read of temperature, humidity, dew point or heater status fetches all four and stores each one, heater status included.

DeviceSM1WURTDL groups VAR_URT_TEMPERATURE, VAR_URT_RELATIVE_HUMIDITY, VAR_URT_DEWPOINT and the heater status in two places. One is the read path, which queues a TaskSM1W with TASK_ACTION.READ at normal priority. The other is the reply handler, which unpacks all four values and writes each through SetVarValueByNetRequestEx. All three references to heater status use VAR_URT_HEATER_STATUS. The enum member is spelled VAR_URT_HEATHER_STATUS, and the local in the handler is already heatherStatus. So probably the only fault here is the identifier mismatch. Other files are dropping fully qualified VARS_SM1W paths and duplicate enums in favour of one definition, and that exposes it.

I'll change this class to the enum's spelling rather than correct the enum member. Var IDs are built from the member name via ToString, as DeviceSM1WC2024O does. Renaming the member would probably change the string ID other code or saved configuration relies on, and any other user of the member would need a look too. The fix has to cover all three references: the read Case, the reply Case, and the SetVarValueByNetRequestEx call. If any one is missed, the build still fails. The numeric value and the order in which the four values are written stay the same. A test should check that the project compiles, that a read request for heater status queues a task, and that a reply sets all four URT vars, heater status included.